When the dock cannot reach a tray-only app through its tray icon, it opens the top bar's tray panel. Today that panel does not know which app it was opened for, so nothing in it points the user to that app's icon. The panel also stays open after the user clicks elsewhere. Opening the panel for an app should mark that app's processes inside it, including when the panel is already open. The panel should close once the foreground leaves it, except while a context menu request or the hidden-icons load is still in progress.

Right now TryOpenTrayForApplication takes no arguments. It either activates the existing _trayPanel or builds a new one, shows it and activates it. The dock already knows which processes it failed to reach, since the launch result carries DirectTrayProcessIds. That set is lost between the dock and the bar, because the dock delegate's and the host's signatures only pass a monitor handle. I'll add an optional IReadOnlySet<uint> parameter and carry it through the dock delegate, TopBarHost and the window. I'll hand it to the panel through SetFocusedAttentionProcessIds. That happens both on reuse, before Activate, and on creation, before Show. Keeping the parameter optional with a null default means any other callers can stay as they are.

For closing, the panel's Deactivated event is the natural trigger. But deactivation fires transiently. It fires while a tray icon's context menu is being requested, and while hidden icons are still loading from the overflow. So I'll defer the check with BeginInvoke at ContextIdle. At that point I'll bail if the panel has been replaced or re-activated, or if IsRequestingContextMenu or IsLoadingHiddenIcons is set. Because the load can hold the panel open, HiddenIconsLoadFinished has to re-run the same check, or a panel that lost focus during the load would never close.

The foreground test matters. The host already has ResolveTrayPanelForeground, which maps a bar's open tray panel to that bar. I'll inject it as ResolveForeground, a function from one handle to another. If the resolved foreground is the bar itself, the panel stays open, so clicking the bar that owns it doesn't close it. When no resolver is set, the raw foreground is compared to _handle instead. Tests should cover these cases. The panel stays open while a context menu request or the load holds it, and closes when the load finishes if focus is elsewhere. A reused panel receives the new process set. A stale panel reference never closes the current panel.